The JST order download job for the AliExpress shop has three behaviours that no test covers. First, an order whose line amounts match the paid total only after rounding must keep its line prices. Second, when the relay's order detail comes back without the receiver country, the job must ask again for that order. Third, when an order found on a later page keeps being reported closed, the job must still finish. I want tests that pin these down, so that a later change to price spreading or to the retry logic cannot quietly break real orders.

Only the test class changes here. The production download code stays as it is, so each test must describe what the job should already do and fail if that slips. The existing tests build JST order JSON inline. All three new cases need the same kind of waiting-for-shipment order and differ only in the item lines. So I add a small builder, JstOrder. It takes an order id and the raw items JSON and fixes everything else: the Texas receiver, buyer id, pay_amount 60, free_amount 30 and freight 20. Its comment says what the fixed values are, so a reader does not have to decode the string.

The first case covers price spreading. There are two lines, 25 times 2 for 50 and 10 times 1 for 10. Together they meet the 60 paid, but the job still has to spread the free amount and the freight across them. The wording "only after rounding" marks the risk. A check that compares the line sum with the total could take this order down a different branch and drop or distort the per-line prices. I assert the stored odfpri values for the order found through the CREFE property in esordi. I round them to two places and order them with sku1 first, expecting 15.33 and 6.13. Rounding inside the assertion keeps the test stable whatever decimal scale the column uses.

The second case covers the detail lookup. The first orders.single.query answer lacks receiver_country and the second has it. The test uses CallsTo to check that the detail endpoint is called twice. It also checks that each call names the same order in so_ids. That proves the retry targets this order. The run must still end with status Y.

The third case is about ending. The first list page is empty but says has_next is true, so the order only shows up on page two, and the page after that is empty. Both the QM router and the JST host always answer the detail query with code 0 and a "closed" message. So any fallback between the two paths meets the same refusal. I expect the run to finish with Y after exactly six detail calls. I read that number as the job's current retry budget across both routes. I still need to confirm it against the retry loop, so that the test states intent and not an accident. A looser bound would let an endless retry pass as long as something else stopped it. An exact count catches both too many and too few attempts.

For edge cases, I generate the SKUs and order ids fresh with NewCode and NewOrderId, so the tests cannot collide with earlier rows in the shared database. The empty trailing JstOrders() answer on each list query makes paging stop normally. Without it, the second and third tests could end for the wrong reason.

Nothing outside the tests has to change. If the price assertion fails when I run it, the fault is in the spreading code and not in the test.